In the query methods of DataPopulationRepository, the local variable that holds the result of collection.Find(filter) is called findOptions. That name suggests a FindOptions object, but the variable is really the fluent find query that Sort, Limit and ToListAsync are chained onto. This misleads anyone reading or changing the code. The variable should have a name that says what it is. Query behaviour, sorting, limits and logging must stay exactly as they are.

In both query paths I am touching, collection.Find(filter) returns a fluent find object. The code then optionally calls Sort with a BsonDocumentSortDefinition parsed from sortJson, optionally calls Limit when limit is greater than 0, and finally awaits ToListAsync. The comment in the first method already states that this object only shapes the query until ToListAsync runs it. Calling it findOptions muddles two ideas. The driver has a separate FindOptions type that can be passed into Find, and a reader could easily assume that is what is being built here. I am renaming the local to find in both methods. Each occurrence gets the same name so the two blocks stay parallel and read the same way.

I am choosing a plain rename over reworking the code, for example pulling the sort/limit block into a shared helper. The duplication is real, but merging the two methods goes beyond fixing a misleading name and would need its own review. The variables are method-local and each one is reassigned by Sort and Limit, so every use inside the method has to change together. Nothing outside these methods refers to them. Behaviour does not change at all: the same filter, sort parsing, limit check and the debug log of results.Count all stay. Any existing tests for sorting, limiting and result counts should pass unchanged, and no new test is needed for a rename.